A UI test of the real-data grid is flaky. The check that the newest (last) row is already selected runs too early under load and sometimes fails before the selection arrives. The check should tolerate that delay so the test stops failing spuriously.

The test first uses Ui.WaitFor to wait until grid.RowCount is at least 2, with a 15000 timeout. It then checks the header text and a cell value. Right after that it asserts once that grid.Rows[grid.RowCount - 1].Selected is true, because "select last row" is on from the start. The rows being present does not mean the selection of the newest row has happened yet. Under load that step can lag, so a single immediate check is a race.

I'll wrap that condition in Ui.WaitFor, the same way the row count check already works. The default timeout is probably enough, but I'd confirm what it is. Adding a fixed sleep would be slower and still fragile. The lambda reads RowCount again on each poll, so if more rows arrive it tracks the real last row rather than a stale index. The double-click steps that follow stay as they are. I'll also update the comment to explain why this check waits.